When the app runs without rights to write HKLM, the output folder chosen in the options window never comes back: the next time the options window opens, the folder box is empty, even though the folder was also saved in the app's own settings. Saving the options fails silently in that case. Separately, shortcut combinations that use Alt cannot be recorded in the shortcut boxes at all. I'd like the options window to show the saved folder whichever store holds it, and to report when the registry cannot be written. I'd also like Alt combinations to be accepted like Ctrl and Shift ones.

Right now the constructor opens the HKLM subkey and reads OutputPath. If the key is missing, it tries to create it, and the path stays empty. Any exception is swallowed. The save handler writes OutputPath to the same key, also inside an empty catch, and then closes the window. The comment there says the folder goes to AppSettings as well. So on a machine where HKLM is read-only, the folder only lives in AppSettings, but the constructor never looks there. The user sees an empty box and no hint of why. Every RegistryKey handle is also left open: the result of CreateSubKey is thrown away, and neither the opened key nor the reopened key is closed.

The smallest fix that keeps the current priority is to read the registry first and fall back to appSetting.OutputPath when the result is null or empty. I want to keep that order rather than dropping the registry entirely, because the main window reads OutputPath the same way in InitScreenData. That method gets the same fallback, so both places agree on which folder wins. For saving, I'll show the exception in a MessageBox titled "出错", which matches what the main window already does, and still close the window afterward. The folder is already in AppSettings, so nothing is lost.

For the handles, I'll close the subkey returned by CreateSubKey straight away. I'll also close the opened key after reading or writing. I have to be careful not to close Registry.LocalMachine itself: in the null branch, regeditKey is reassigned to the root. In the constructor I only close inside the else branch. In the save handler, the variable has been reopened to the subkey before SetValue, so closing it there is right. If OpenSubKey still returns null after creating the key, SetValue throws. That now reaches the new message instead of vanishing.

The shortcut boxes fail on Alt because of how WPF reports the key. While Alt is held, e.Key arrives as Key.System and the real key is in e.SystemKey. Key.System lies outside the accepted 34..113 range, so the press is ignored. Even if it weren't, it would be written as "System". I'll take the effective key once at the top, using SystemKey when Key is System. Then I'll use that value for the lone-modifier check, the range check, and the text appended at the end. The part in between probably builds the modifier prefix from Keyboard.Modifiers. It should still work, but I'll check that it doesn't test e.Key directly. A lone Alt press arrives as System with SystemKey LeftAlt, so it still counts as a modifier and leaves the previous text alone.

A test should check four things. First, with no registry value and a path in AppSettings, the folder box shows the AppSettings path. Second, a registry value still takes precedence when present. Third, Alt+A records a combination ending in "A" rather than "System", and a lone Alt or Ctrl press leaves the existing text unchanged. Fourth, saving without write access shows the error and still closes the window, with the folder kept in AppSettings.